The path helper that builds per-country source file locations has a misspelled parameter name ("countrie") in both its signature and its doc comment. Callers passing named arguments and readers of the docs see the typo. The parameter should read "country", with path behavior left unchanged.

GetSourceCountriesPath takes a country code and a file name and combines them under the app directory with the Data, PersonNameParser, sources and countries folder constants, using the country value verbatim as a folder segment. The only issue is cosmetic but visible: the parameter is called countrie, and the summary comment repeats the misspelling. Since C# exposes parameter names through named arguments and IntelliSense, renaming it is a small API-surface correction rather than a purely internal tidy-up. It is not a pure behavioral no-op for every caller, though.

I rename the parameter to country in the signature, the doc comment and the Path.Combine call, and keep the segment order and constants exactly as they are. Because the class is internal, callers can only be inside this assembly or a friend assembly. Any call site using the named argument countrie: will stop compiling, so I need to search the project, and any friend assemblies, for that usage and update them. A quick test can check that "US" with "x.csv" still ends in sources/countries/US/x.csv.